The slide-in purchase offer charges for the wrong row. When a player taps the offer, waits until it has slid away and the loop has moved on to the next row, and then presses OK, the purchase is made for whatever row is current at that moment, not the one the dialog showed. The player should get the item they saw and agreed to buy.

Today PurchasePopupOkButton copies tableIndex into userPressTableIndex only when OK is pressed. That means a dialog opened for one row buys whichever row the slide loop has reached by then. The respawn check also reads tableIndex directly, and so does the monster count, 8 * tableIndex. I want to take the row in OnPressPurchasePopup, when the dialog opens. That is the moment whose sprites and cost the player actually sees. OK and the RESPAWN branch should then read userPressTableIndex throughout. Re-checking the index at OK time and cancelling on a mismatch would also avoid the wrong charge, but it would throw away a purchase the player deliberately confirmed, so I'd rather keep the row.

The in-game test should open the offer, wait long enough (12.5 s) that the offer is hidden, and only then press OK. It should then assert that the chip cost was paid and the mapae reward was granted. I'd also have it check that sotang and beadcount show 1 and 10, so that no other row's purchase was applied in its place.